Two problems in the online manager's status handling. When the "update current position at run state" setting is switched off while a current position is stored, the position is cleared and an event is raised. If nobody has subscribed to that event, a NullReferenceException is thrown. Separately, the service reader obtained when a ReadStatus request completes is never closed. Both should be fixed so that toggling the setting always works and each reader is released.

In the setter for `_bDoUpdateCurrentPositionAtRunState`, turning the flag off while `_dlCurrentPosition` is set clears the position and then calls `CurrentPositionChanged` without checking it. With no subscribers, that throws before `_bDoUpdateCurrentPositionAtRunState = value` runs, so the flag never changes. The other events in this class, such as `ApplicationStateChanged`, are already guarded with a null check. I'll apply the same guard here rather than change how the event is declared, so it matches the existing style.

In the ReadStatus completion, `sr` is declared inside the try block, so the finally block, which already resets `_readStatusAsyncResult`, cannot reach it. I'll move the declaration out to null before the try, assign it from `EndExecuteService`, and close it in the finally. It must stay null-checked, because `EndExecuteService` itself can throw. I'll also swallow any exception from `Close()` so the state-change notifications after it still fire.

Tests should check that the setter works with no subscribers and that the reader is closed on both success and failure.